Nothing reacts to what happens in the player's profile. A level-up, a newly available vehicle or a chest award shows no pop-up, so players never see the rewards they earn. The shop, when opened, also loses where it was opened from, so its view cannot be reported by source. The app should queue a pop-up for each such event, one after another. Notifications should be suppressible, for example in tests. The shop should know its source.

Today the app loads the profile through PlayerProfileUtil, sets HasProfile and logs the profile, but nothing turns the profile's events into dialogs. I am adding a RewardHandler property on App, created and given Init(this) right after the profile loads. That way it exists before any event can fire, and it lives alongside Sound and the other app-wide services rather than inside one screen. Tests reach it through App.Instance to switch notifications off. They also add their own suppressants, which must leave the main menu on top and give the SequenceRunner nothing to do.

OpenShopMenu currently calls RootUI.AddDialogPrefab(shop) and drops the result, so the dialog never learns its source. ShopDialog builds its app view name from Source, so I cast the returned dialog to ShopDialog and set Source on it. The cast uses "as" with a null check, because the shop prefab might not carry that component. I am assuming Start runs after this assignment, so Source is set before the items are set up. That is probably true, but it needs a check.

Existing tests that open the shop now find ShopDialog on top and have to close it. Garage and drone tests should suppress notifications. New tests should pin down the order: the level-up reward is shown first, then the vehicle-unlocked pop-up.